The weighted draw that picks which NPC appears at a gate is hand-written in the gate select controller. The same walk is also copied in Character and in the question catalog picker. It should live in one shared place, so the copies cannot drift apart and any fix only has to be made once.

Today the gate code adds up the Weight of each entry in gate.Appear and rolls Random.Range(0, Mathf.Max(1, total)). It then walks the entries, subtracting each weight until the roll falls below one, and takes that entry's NpcID. If nothing matches, as happens when every weight is zero or the list is empty, it falls back to gate.BOSS. Character and the catalog picker repeat this loop with their own fallbacks. I'm adding a single IndexByWeight helper to NLToolLib.ToolLib. It takes a weight list and a roll, returns the matching index, and returns -1 when the roll runs past every weight.

Each caller keeps its own fallback: BOSS here, the last catalog there. That's why the helper returns -1 and doesn't pick a default itself. I'm keeping the Mathf.Max guard so Random.Range never gets an empty range. The helper takes an IList<int>, so here I convert the Appear array with System.Array.ConvertAll to get the weights.

A test should check that:
- a roll at the boundary of a share lands on the next index;
- zero-weight entries are never chosen;
- an empty or all-zero list still gives BOSS.